The generated C# in this file is full of casts that do nothing, which makes it noisy to read and review. Examples are double casts like (Control)(Control) and (Form)(Control), (long) around values that are already long, (double) around integer literals passed to AddHours/AddMinutes/AddSeconds, and (int) around a string Length. One comparison builds "-1" by formatting a double rather than just using the text. I want these spots cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: same controls wired, same menu attached, same scheduled run times, same message timestamps, same name check.

The form setup code wraps every result of CEnhancedObject.GetControlStringOrRef in two casts before handing it to ControlEvents or AddMainMenu. Examples are (Control)(Control) for emailer/form1, updater/features and io/form1, and (Form)(Control) when the main menu is attached through AddMainMenu. The scheduling calls to System.Hardware.RunAppAtTime cast DateTime.Now.Ticks to long and the final .Ticks to long. They also cast the literals 0, 0, 20 (or 5) to double before AddHours, AddMinutes and AddSeconds. SelectionStart gets (int) in front of Text.Length. The emailer name check compares the string a against ((double)-1).ToString(cul).

None of these casts carries meaning. Ticks is already a long, so the DateTime(long) constructor and the long parameter of RunAppAtTime get the same value either way. The Add* methods take double, and an int literal converts implicitly, so the resulting time is the same: 20 seconds ahead for the two TrySending executables and 5 seconds ahead for var__updater_myappexe. String.Length is an int. A single (Control) or (Form) cast on the object returned by GetControlStringOrRef does the same runtime check as the chained pair. For (Form)(Control), the inner cast only adds an extra check that can never fail on its own when the outer one succeeds.

The comparison to "-1" is the one spot where I need to look closely, because it swaps a formatted number for a literal. The value a comes from IndexOf(" ",0).ToString(cul), so when no space is found it holds the int -1 formatted with cul. The old right-hand side formats the double -1 with the same culture. For ordinary cultures both give "-1". In theory a culture could use a different negative sign, and then the literal would no longer match the int formatted with cul. So I'm relying on the target cultures using the plain hyphen-minus. That seems reasonable here, and the same risk already affects how a itself is produced. LCompareEqual's exact semantics should still get a quick look to confirm it's a plain string comparison.

I considered going further, for example dropping the redundant new DateTime(DateTime.Now.Ticks) wrapping or the AddHours(0).AddMinutes(0) calls, which add nothing. I'm leaving those in place. This pass is only about casts, and keeping the call shape makes it easy to check that nothing else moved. The timestamp lines written to the m.txt stream also keep their structure and lose only the (long).

Nothing outside this file has to change. GetControlStringOrRef's signature stays the same, and so do ControlEvents' constructor, AddMainMenu and RunAppAtTime. The only open question is whether some overload of RunAppAtTime or AddMainMenu is chosen differently once the casts are gone. Since the argument types don't change (long stays long, Form stays Form), the same overloads should bind. I'll still check those signatures before trusting it.

Tests should pin down the visible behaviour. The emailer, updater and io forms should still get their GotFocus handlers hooked to MetapelEruim. The io main menu should still attach to Form1. Entering a name without a space should still bring up the "Please enter your first and last name" prompt. The send-failure and error paths should still schedule their executables 20 seconds out, and the updater should schedule its app 5 seconds out. The written message header should keep its date and time format.